When a user selects "other" in a selection combo box but leaves the matching value blank, the app shows the "enter value" message and resets the field, yet it then keeps going as if input were valid. Processing should stop right after the prompt so no further work happens on the incomplete entry.

In this branch the code sees that a value is missing for the description in sDesc. It shows an info box built from the resEnter and resValue resources, then calls SetOtherValue on cmbBox, txtBox and iComboCnt to put the combo back in order. It does not leave the method afterwards. Control falls out of the if/else-if chain, so whatever follows the chain still runs, and the following else-if branches, such as the RatedCV check with ComboBox1 set to 1, are only skipped because the first branch matched. That downstream work probably assumes a valid value and may fire more messages or use the half-reset state.

The simplest fix is an immediate return after SetOtherValue, the same early-exit pattern that a validation failure calls for. I prefer it to wrapping the later code in a flag, because the method has no return value to carry here. I still need to check that nothing after the chain, such as cleanup or event re-enabling, has to run even on this path. A test should leave the value empty, confirm the message appears once, and confirm that no later logic or extra prompts run.